The tray app leaks resources. Each time the running state changes, a new tray icon image is built, and the old one is never released. The notification icon also isn't reliably removed and disposed when the window closes. Resource use should stay flat over long sessions, and the tray icon should disappear cleanly on exit.

When the running state changes, the update method sets the Start and Stop items' Enabled flags and the tooltip text. It then assigns icon.Icon = TrayIcon(), which creates a fresh icon every time. The previous icon is simply dropped, so each toggle probably leaves one GDI handle behind until finalization. I'll keep a reference to the old icon, assign the new one, then dispose the old one. The order matters: disposing first would leave the NotifyIcon pointing at a freed icon. A null-conditional handles the first call, when there is no previous icon. Cleanup at close sits in a plain protected OnClosed() that nothing in the form lifecycle calls on its own, so the tray icon can linger after exit. I'll make it an override of OnFormClosed that hides and disposes the icon and then calls the base.

The Process returned by Process.Start in the other file is never disposed either, so that spot gets a using declaration. A test should toggle the state many times and check that the GDI handle count stays flat. It should also confirm that closing the form hides the notify icon.